When loading a transaction fails with a non-Oracle error, the log entry omits the exception details, which makes failures hard to diagnose. Also, when writing a cancellation request to the EFT client is cancelled, the warning can misreport cancellation as timeout. Logs should be accurate.

When loading a transaction fails with a non-Oracle error, the catch block calls _log.LogError with the message first and the exception second. With that argument order, the logging extensions treat the exception as a format argument rather than as the exception. The stack trace is therefore never recorded. Swapping the arguments so the exception comes first fixes this and leaves the message text and the preset system-error response untouched.

The second problem is the warning raised when writing the cancellation request to the EFT client throws OperationCanceledException. It picks "Cancellation" or "Timeout" based on clientDisconnectToken, but the write can probably be cancelled by something other than a client disconnect, such as another client request interrupting the upload. In that case it wrongly reports "Timeout". The write is bounded by cancellationSource, which is probably the timeout source, so asking whether that source fired is the reliable test: if it has not fired, the cause is cancellation, and otherwise it is a timeout. A test should start the host against a silent EFT client, wait for the monitoring request, then request transaction clients so the upload is cancelled, and confirm the host still shuts down cleanly.